A control path table placed on the nailboard at a point of a bundle should list that bundle, but nothing currently checks this. The concern is a harness whose bundle has a wire routed over it and which has been opened as a nailboard. Placing a control path table at one of the nailboard's control points should leave exactly one table, and its content should include the bundle's name. Also, the tests open nailboards differently from how the program opens them. The test setup should match the program's document open, so that what passes in tests also holds in the running program.

The shared `OpenNailboard` helper in the nailboard command tests works like this. It builds `Flex2DDrawingInputs` for the harness and creates the nailboard. It gives the nailboard a `GraphicsControl_NI` view, reads it with `DataReaderRequest.Full` and marks it opened. It never connects the nailboard's layer manager to the view's z-order manager. When the program opens a 2D document, its control does make that connection, so the drawing's layers are ordered through the view. A command that creates new renderables on a layer, such as placing a control path table, probably relies on that connection. Without it, the test exercises a state the program never reaches. I want the helper to set `LayerMan.ZOrderMan` to `view.ZOrderMng`, as the document's control does. I prefer that to adding a null guard in the layer code, because the guard would hide a setup difference rather than reproduce the real path. I am also making the helper `internal` rather than `private` so other test classes in the assembly can call it.

For the scenario itself, the harness needs a real bundle that a wire runs over. I place a bundle with `CmdD3DPlaceBundleDynamic` from two snapped points, at x 0.05 and 0.15 with y 0.01, which puts it beside the existing wire. Then I run `CmdD3DAutoRouteWires` so the wire is routed over it. The bundle must also be added to the harness explicitly with `AddOccurrencesToHarness`. The nailboard is derived only from the harness's occurrences, so a bundle left outside it would never reach the drawing. These steps need the place-command, routing and data-request namespaces in scope.

On the nailboard, I take the first `OccNControlPoint` from the organizer occurrences. I then execute `CmdN2DPlaceControlPathTableDynamic` at that point, with a position of 0.1, 0.2, 0. One assumption needs a check: the first control point should be one the bundle passes through. In this small harness that is probably true, but if the point order changes, the test could pick a point the bundle does not reach.

The test should pin down two things. There is exactly one `OccNControlPathTable` among the organizer occurrences, so the command neither fails silently nor duplicates the table. And the table's content, read as strings through `GetTableContent`, contains the bundle's `Name`. That is the behaviour a user actually sees: the table names the bundle at the chosen point.